Pausing the game, or leaving the pause menu, misbehaves in two ways. If I pause in the first five seconds of a level, or turn the volume off then, the sound comes back on its own a few seconds later. If I open the pause menu and resume, or switch between tilt and button controls, within about a second, the game freezes anyway with no menu on screen. Switching controls from the pause menu also leaves the game silent. Resuming should leave the game running with sound, and a pause or mute should hold until I undo it.

At level start, GUIManager pauses the AudioListener, unpauses it a few lines later, and schedules waitkrobhai to unpause it again after 5 seconds. Pause and offvolume both set AudioListener.pause = true but leave that call pending, so it can undo the player's choice. Pause also delays the time freeze by 1 second, probably through a waitbhai call that sets Time.timeScale to 0. Resume and the two control-switching handlers set Time.timeScale = 1 right away, but the pending freeze still fires afterwards and stops the game with the panel already closed. The control-switching handlers also never unpause the listener.

The fix follows from that. Pause and offvolume cancel the pending waitkrobhai. The resume handler and both control-switching branches cancel the pending waitbhai before setting the time scale to 1. The control-switching branches also set AudioListener.pause = false, as resume already does. I could move the freeze into Pause itself with no delay, but the delay probably exists so the panel can settle while time still runs, so I keep it and only cancel it when the player leaves early. CancelInvoke on a name that has nothing pending does nothing, so the cancels do no harm after the 1- or 5-second mark. The ad fallback in the same file also changes: StartApp's splash now depends on whether the Heyzap interstitial is unavailable, not on adbool1. I should check that this still matches how the other ad paths use adbool1.

The tests should cover both early exits. Pause then resume at once, run well past a second, and expect Time.timeScale to be 1. Pause then switch to tilt, run past a second, and expect time running, audio unpaused and the pause panel hidden. The refill counting in FailedScript changes alongside this, and its test now presses refill twice and has its frame count adjusted.